Tidy the auth infrastructure code. Comments in the registration-check caching logic point to a tracker issue number, which means nothing to someone reading the code and will rot once the tracker moves on. The comments should explain the stale-404 race on their own terms. The token-expiry helper also keeps a pointless temporary variable. Behaviour must not change.

Two comments about _registrationInvalidationEpoch and the cache-write block under _registrationCheckLock carry a reference to issue #37. Both comments already explain the hazard fully. A check that started under an older epoch must not re-cache a stale not-registered result after NotifyUserRegistrationCompleted. If it did, it would keep the registration gate closed until the TTL runs out. The issue tag adds nothing a reader can act on, so I drop it and keep the explanation intact, with the wording adjusted so the sentences still read naturally. I leave the epoch comparison and the stillCurrent logic as they are.

In the expiry helper, the final step converts expUnix with DateTimeOffset.FromUnixTimeSeconds, assigns the result to localExpiry, and returns it. The name is also misleading, because the value is a UTC offset and not a local time. I return the conversion directly instead. The fallback of _clock.UtcNow.AddHours(1) stays as it is. Neither edit changes behaviour, so existing tests should pass untouched and no new test is needed. Other files in the project probably carry the same issue references and should get the same cleanup.